The endpoints that list bookings by requester and by resource accept a soAtivas flag in their routes, but the flag has no effect. Callers always get every booking of the school year, whatever its state. When soAtivas is true, these lists should contain only pending and approved bookings, the same set that GetAll returns. When it is false, they should keep returning all bookings.

Right now the controller actions GetByRequisitante and GetByRecurso take soAtivas from the route and never pass it on. The service methods filter only on AnoLetivo and on IdRequisitante or IdRecurso. So a caller asking for active bookings also receives rejected or cancelled ones. GetAll already restricts to pending and approved, according to its summary. I want the same meaning here.

I'll add a bool soAtivas parameter to both service methods. The Lista SQL gets the clause "(@soAtivas = 0 OR q.Estado IN (0, 1))", so one query covers both cases and I don't have to build two WHERE strings. Dapper should send the bool as a bit, so comparing it to 0 ought to work, but that needs a check. The controllers then forward soAtivas. Any other callers of these service methods need updating too, since the signature changes; I still need to look for them. A test should create bookings in several states and pin two things: with soAtivas true, only states 0 and 1 come back for both the requester and the resource query; with false, all of them come back.